A quest manager that has no left or right title symbols assigned breaks when a quest is shown, hidden, paused or resumed. The whole display then fails, although the symbols are meant to be optional decoration. Separately, the fade-out at the end of a quest runs on the show duration instead of the configured fade duration, so the fade lasts the wrong length. Quests should appear and disappear cleanly with or without title symbols. The fade should take exactly as long as its own setting says, so designers can tune showing and fading independently.

In `Update`, the `State.Fade` case advances `timer` and sets the alpha of `panel`, `titleText`, `messageText` and, when present, the two title symbols. It scales each alpha by `(showTime-timer)/showTime`, and it calls `HideQuest` once `timer > showTime`. So the fade phase reuses the visible-phase duration. A designer who sets a short fade and a long display gets a long, slow fade, and the fade setting, `fadeTime`, is ignored here. That is a plain copy-paste slip. Every `showTime` in the Fade branch should become `fadeTime`, in the alpha ratios and in the exit condition. The `State.Fade` case still needs a check that it resets `timer` to 0 on entry, but the existing `timer = 0` before `HideQuest` suggests the phases already restart their timer.

The second problem is the title symbols. The Fade branch already guards them with `_titleSymbolLeft` and `_titleSymbolRight`, which look like flags recording whether each symbol is assigned. Several other places touch `titleSymbolLeft.gameObject` and `titleSymbolRight.gameObject` with no guard. These are the method that hides everything and sets `lastState = state = State.Hidden`, the show path that activates `titleText` and `messageText`, a second hide method, the pause path that deactivates the panel and texts, and `Resume`. With no symbols assigned, each of these probably throws a null reference. In `Update` that would stop the state machine partway, leaving the panel or texts stuck.

I could require the symbols, or create placeholder objects when they are missing. But the Fade code already treats them as optional, so the consistent fix is the same guard everywhere. Each `SetActive` call on a symbol gets wrapped in the matching `_titleSymbolLeft` or `_titleSymbolRight` check. That keeps one meaning for "no symbol" across the class. I will keep the order of the other calls as it is, so the panel and texts behave exactly as before.

I also need to see where `_titleSymbolLeft` and `_titleSymbolRight` are set. If they are computed once, for example in `Start`, they match the assigned references. If a symbol can be assigned or destroyed later, the flags could go stale, and that is worth checking. I should also look for any other access to the symbols that is not guarded, such as positioning them next to the title text in the show method or in `SetTextRight`.

Once the fade threshold is `fadeTime`, a `fadeTime` of zero would divide by zero in the alpha ratio. In C# float math that gives infinity or NaN, not an exception. The alpha would be garbage for a frame, but `timer > fadeTime` is true at once, so the quest hides right away. That is tolerable, and I will leave it unless the setting can realistically be zero.

A test should build a quest manager with only `panel`, `titleText` and `messageText` set and no title symbols. It should trigger a quest through a button and capture the screen after a few frames, where the title text, "Neue Aufgabe" in the game, must be visible. It should capture again after enough frames for the show and fade phases to finish, where the title must be gone. That pins down both that the missing symbols no longer break showing or hiding and that the fade completes and calls `HideQuest`.